When the converter runs MEncoder, for example to pull the audio from a DVD title in the extractor, its progress never moves. MEncoder writes progress lines to standard output, not standard error. The progress bar should follow MEncoder's output the way it already follows FFmpeg's.

While the converter is not paused, the progress loop reads one line per pass from the running process. The program name picks which stream it reads. For MEncoder and MEncoderBD it reads PS.StandardError.ReadLine and passes that to GetProcessPercent. MEncoder prints its position lines to standard output, though, so the percent never comes from that stream. ReadLine blocks until a line arrives, and if MEncoder writes little or nothing to standard error, the loop probably stalls there while standard output fills. The fix is to read StandardOutput for the MEncoder case. FFmpeg stays on StandardError, because that is where it writes. Other program names still read nothing and only poll HasExited.

The comment above the Select Case also has to change, because it now says both encoders write to standard error. I need to confirm that the process start redirects standard output for MEncoder. The other stream may also still be redirected and never drained, and if so a chatty encoder could block. A DVD extraction test should check that the MEncoder step finishes and that the next FFmpeg step then produces audio of the expected length.